When the device is offline, queued API telemetry requests fail repeatedly, use up their per-item retry budget, and end up dead-lettered. The data is lost even though nothing is wrong with the request itself. A request that got no response from the server should wait in the queue until the connection returns and then be delivered. A request the server actually rejects should still be dead-lettered as it is today.

Right now the queue loop sends the head item through SendOnceWithOptionalRefresh. Unless the attempt is handled earlier, it then always increments head.RetryCount. Once that count reaches GetMaxRetryAttemptsPerItem(), or the outcome is PermanentFailure, the item goes to the dead-letter store. An offline send comes back as a retryable result with ResponseCode 0. So a short outage burns through the whole limit under backoff and throws away a valid request. The limit is meant to stop poison requests, but an unreachable server is not a poison request.

I will record whether the callback actually ran. I will increment RetryCount only when it did not run or when the response code is nonzero. That keeps the existing retry and backoff path and the ordering at the head. A coroutine that ends without a callback still counts, so the default placeholder result cannot make an item retry forever. Offline items stay queued and are persisted, and the log keeps reporting the same attempt number. I will also extend the comment about the retry limit to explain this exemption.

For tests, the old serverDown case that expected "retry-limit-exhausted" no longer holds. It should become a separate test: stop the server, post a request, let frames pass, restart the server, and check that the request arrives with no dead letter left behind. The permanent-failure case should still show RetryCount 1.